When a failed update is retried, the progress display goes wrong. The update counter keeps climbing instead of starting again, and the progress from the retried update can look duplicated. Retries should show the same clean update count and progress as a first run.

Update() sets Tab = 1 and walks Updates. For each update that is not yet Updated and ShouldUpdate, it increments UpdateNumber, sets CurrentUpdate and subscribes CurrentUpdate_ProgressUpdate to ProgressUpdate. UpdateNumber is never reset, so a second call continues from where the failed run stopped. The handler is also added again to an update object that was already subscribed the first time, so every progress event is handled twice. I reset UpdateNumber to zero at the top of Update(). Before subscribing, I unsubscribe the same handler. Removing a handler that was never added does nothing, so this costs nothing on a first run and needs no bookkeeping of which updates were subscribed.

On the model side, PerformUpdateAsync needs to set _currentProgress back to 0 before its first OnProgressUpdate, so a retried update does not start from stale steps. A test should check that Progress ends at 1 after a failed attempt followed by a successful one. It should also check that a retry reports UpdateNumber from 1 with a single progress notification per event.